Signing in currently loads every ZB to Tally option into the session, including the "keep separate input/output GST" setting and the "migrate contact opening" flag. The ZB to Tally form already reads those two itself when it loads, so the session loader reads them twice. Session loading should cover only the expense and account options that the form does not read, so each setting has a single loader.

Right now LoadSession sets the Zoho app, Tally port, token, organisations and branches. It then fills five ZB to Tally options from system values: the expense choice, the sales and purchase account choices, eKeepSeparateInputOutputGST and IsMigrateContactOpening. Each read is wrapped in its own try/catch, so a missing or unreadable value keeps the current one. FrmZBtoTally's load reads the GST separation and contact-opening values itself, so reading them again at sign-in duplicates the work. It also means two places own those settings, and they can drift apart. I'm dropping those two reads from the session loader and keeping the three expense and account reads, which the form does not load. I'm also updating the summary and the inline comment to say the session covers only the options the form doesn't read.

The risk is any other caller that reads TU.eKeepSeparateInputOutputGST or TU.IsMigrateContactOpening before that form has loaded. I still need to search for those uses. If there are any, they would see the TU defaults rather than the stored values. A test should pin down two things: after LoadSession, the three expense and account options match the stored system values; and the two dropped settings pick up their stored values once FrmZBtoTally loads.